The test methods in this suite end with trailing comments such as "// J1" or "// J23", and one class summary lists codes like "J41, J46…". These labels mean nothing to anyone reading the tests. Nothing in the code explains them, and some are repeated: two different tests both carry "J6". They clutter the tests and suggest a mapping that readers cannot check or keep up to date. Please drop these job-number labels from the test names and summaries. The descriptive method names should stand on their own. Test behaviour must not change.

Right now every [Fact] in the account tests (LoginAndNoAuthPagesAnswer, AccountListPagesFiltersSortsAndAdminSeesAll, AddInsertsTheAccount, and on through CmUsersAddListEditDeleteAndDropdown) ends its signature line with a comment naming a code: J1 through J12, then J23. The same habit shows up across the neighbouring test classes. The permission tests carry J14 to J20 and J24, the role tests J21 and J22, the organisation tests J25 to J27, and the Excel class summary lists a set of codes in parentheses. The comments do nothing at run time. They are only annotations.

The trouble is that the codes point at something the test project never defines. A reader sees "J6" and cannot find out what it refers to. Two tests in this file, AddContactLinksAnExistingAccountOrCreatesOne and ContactsAddedTogetherLinkTheirOwnAccounts, both carry J6. So the labels are not even a one-to-one index. The method names already say clearly what each test checks, so the labels add noise and no information.

I could instead document what the J codes mean, for example in a summary or a README, or turn them into xUnit traits so they can be filtered on. Both choices would keep a naming scheme alive that nothing else in the project uses. It would also need upkeep every time a test is split or merged. The J6 duplication shows that upkeep has already slipped. Deleting the labels is the smaller and more honest fix, because the descriptive names carry the meaning.

The scope is every place these codes appear in the test project, not just this file. That means the trailing comments on each [Fact] here, the same comments in the permission, role and organisation test classes, and the parenthesised list in the ExcelTests summary, which becomes simply "Excel export and import jobs." I'll search the test project for "// J" and for the parenthesised code lists to catch any stragglers. I'll only touch comments, so method names, attributes, bodies and the Collection("app") grouping stay exactly as they are.

There are a few edge cases. I need to strip only the comment and the space before it, not the rest of the line, so the method signatures stay intact and the brace on the next line is untouched. If any code were in a string literal or an assertion message it would matter, but from what I can tell these codes appear only as trailing comments and in that summary. The search should confirm that. Renaming methods isn't needed, and it would break any saved test filters for no gain.

No new test is required, because behaviour is unchanged. The check is that the project still builds and the full suite is discovered and passes with the same test count and the same method names as before. That proves only comments changed. A final search for the J-code pattern in the test sources should come back empty.